The Material API has been consolidated. The per-type setters (SetFloat, SetColor, SetTexture, SetVector4, SetParameter) have given way to a single overloaded Set, and the technique is now selected through CurrentTechnique instead of TechniqueName. This outline/blur component still uses the old names, so it no longer builds against the updated engine. It needs to move to the current Material surface and keep exactly the same rendering: the outline width and colour, the blur technique choices, and the blur texture passed to the mix pass.

This component configures several materials. When it sets up the blur path, it assigns the add technique to mixMaterial. When it enables an outline, it pushes the outline width as a float and a greyscale colour, with G and B copied from R. During rendering it switches blurHMaterial and blurVMaterial to their horizontal and vertical techniques, blits through them, and then hands the blurred render target to mixMaterial as "BlurTexture". Every one of these calls goes through the old typed setters and the TechniqueName property. Since Material now exposes Set overloads and CurrentTechnique instead, the component has to be migrated.

The migration is mechanical. SetFloat, SetColor and SetTexture each become Set, and TechniqueName becomes CurrentTechnique. I am not adding adapter shims or extension methods that bring back the old names. Other call sites, such as the blur weight setup and the mist texture, are moving to Set in the same sweep, so a shim would only keep two vocabularies alive. One thing to watch is overload resolution. outlineWidth has to resolve to the float overload, color to the colour overload, and the RenderTarget blurred to whatever texture overload exists. If Set takes a texture base type, the implicit conversion should pick it without trouble, but that still needs checking. The direct writes to Parameters[filterKernelParameterName].Value that save and restore the filter kernel are a different mechanism and stay as they are.

I also want to confirm that assigning CurrentTechnique a string name selects the same technique that TechniqueName did. For verification, the project should compile, and the outline and blur-mix results should look unchanged. Specifically, with the outline on, the width and colour parameters should hold the values written, and after the blur passes the mix material should sample the blurred target.